The test site helper can only post url-encoded forms and read text, so nothing exercises file uploads or binary downloads. We need tests covering the workflow step page's seal image, which goes up with a step's form and comes back through a handler, and the news attachment uploads and downloads. The helper should be able to post a page's form back as multipart with one file, post files plus fields directly to an upload endpoint, and fetch raw bytes, with a missing file reported as absent. Without this, regressions in these paths go unnoticed.

The helper today has a Post that rebuilds a form from the current page and sends it as FormUrlEncodedContent. It has a Call for [WebMethod] JSON calls and a private Send that Post goes through. Every reply is read as a string, so the tests cannot upload anything and cannot compare a downloaded image with the bytes that were sent. The flow tests need both: saving a step through fmvFlow$fupImage with a PNG, then asking Seal.ashx for that code and expecting the same bytes back, or nothing after the image is cleared.

For the page postback I'm adding a Post overload that builds MultipartFormDataContent. It keeps the existing Post's habits: it copies the hidden inputs from Html, HtmlDecodes their values and skips any the caller overrides. It posts to the form's action, resolved against the current Url. ASP.NET reads the part names, so I quote them explicitly, and the file gets a content type and a filename. Without a filename the FileUpload would probably see no file. I considered making the original Post switch on whether a file is passed. A separate overload keeps existing callers untouched, though, and a file field, bytes and type are all or nothing anyway.

GetBytes fetches by path under Root and returns null on a non-success status rather than throwing. The handlers answer 404 when there is no image or attachment, and tests want to assert Null. Strictly, any failure status gives null, not only 404, which is fine for these tests. Upload is for endpoints that take raw files outside a WebForms page. It posts fields, then files named file0, file1 and so on with their given names, and returns text through Send.

Tests should pin down several things. A seal uploaded with a new step round-trips byte for byte. Editing the step without a new file keeps the seal. Ticking the clear box makes the handler return 404. Copying a workflow should rewrite the Target codes correctly. News attachments should download only where the user may read them.